The world scene's layout works against the people walking it. The music spots, party speaker, indoor hall, railing, moon warp and the sucker ball all sit close around spawn, so walking to one trigger brushes past others. The stream can only be heard near a single speaker far from the screens, and seagulls are rare. The lighting readout on screen misses changes, such as reflection intensity, and is noisy about the ones it does catch. I want a spread-out map with known spots, stream audio at the stage and at the screens, and a readout that reports each visible change once.

Right now the scenery builds everything within a few metres of spawn at the origin. The jukebox, confetti cannon and crowd zone sit at x 0 and z 4, 8 and 12. The Boozedrome is at (0, 0, 25), and the party speaker with its spawn point is at (5, _, 5). The indoor hall's trigger is centred at (8, 2, -8), the railing is at (0, 1, -6), the moon warp is at (-4, 1, -5), and the sucker field and ball are at (15, 3, 15). With triggers this tightly packed, a walk that is meant to reach one thing, like the hall or a bar, probably crosses a music spot or the speaker on the way. That makes both play and scripted walks unpredictable.

So I am giving each feature its own area. The music spots go in a row along x = 12, at z 4, 9, 14 and 25, which leaves some gap between each trigger. The party speaker moves to (10, _, -5), the hall to (14, 2, -16) and the sucker pair to (24, 3, 24). The railing and warp move to the other side, at (-12, 1, 10) and (-10, 1, 13). The railing now faces along x, so its box size turns from (2, 2, 1) to (1, 2, 2). Otherwise it would be a thin wall pointing the wrong way. The moon landing and surface stay at z 300. The header comment has to describe the new map, including that spawn faces +z, because walk scripts depend on that.

The stream audio has one Fake3dSource at (-20, 2, 0) with rolloff 0.05. That places the sound far from the video screens at (0, 4, 29). Moving that one source would only shift the dead zone somewhere else. Instead I am building two sources in a loop: a stage speaker at (-12, 2, -24) and a screen speaker at the screens' position. Both get the StreamAudioTarget tag, so the code that feeds stream audio has to handle more than one tagged object. I still need to check that it looks them all up rather than taking just the first. I am lowering rolloff to 0.04 so the sound falls off a little more gently across the larger map. The seagull interval drops from 20 to 10 seconds so they can actually be heard.

SceneryLightingView only prints when ambient moves by at least 0.1 or fog by at least 0.005 from the last value it recorded. Reflection intensity is printed but never triggers a print by itself. Also, the first print only comes once something has drifted from the hard-coded 1 and 0.01. I am replacing the thresholds with one rule: format the text at display precision and print it whenever it differs from what was last shown. With ambient and reflection at one decimal and fog at two, the precision acts as the threshold. Each visible step prints exactly once, reflection changes count, and the initial state prints on the first frame because nothing has been shown yet. A fade that goes slowly across a boundary still prints only once per new rounded value.

One edge case is formatting. I am keeping InvariantCulture so the decimal point does not turn into a comma on some locales, which would break anyone matching the text. A second is that the hall's ambient modifier now needs a path that actually reaches the new centre. The hall box is 8 units wide, so the route has to end well inside it.

Tests should check the following. Walking into the hall drops ambient to 0.3 and prints "lighting: ambient 0.3", and walking back out returns it to 1. Sun, moon, street lights and Boozedrome lights follow the hour. The stream's volume follows distance to the nearer speaker. The existing walk-based tests for the bars and other features need their routes checked against the new positions.